The script-binding behaviour and the code around it are hard to follow because several key members have names that say nothing. The field holding the script instance and the coroutines behind the delayed-call helpers give no hint of their purpose. So do the name-started coroutines for hiding a panel after its close tweens and for the heartbeat timeout. I want these renamed to descriptive names so the forwarding and timing logic can be read without tracing each call. Runtime behaviour must not change at all: lifecycle forwarding, delayed calls, panel hiding and heartbeat handling should work exactly as they do today.

DynScirptBehaviour is a thin MonoBehaviour shell around a DynScriptInstance held in the private field m_fer. Awake creates that instance from scriptFileName if it is missing. OnDestroy and OnEnable forward only after a null check, while OnDisable, OnClick, OnClickMessage, OnPress and the drag handler call it directly. The drag handler forwards only when enableOnDrag is set. Update accumulates deltaTime and forwards once m_fTime passes m_fUpdateFPS. The _NLSW overloads pass a function name and up to nine arguments to a matching per-arity method on the instance. The _2HR6 overloads do the same after a delay: when the GameObject is active in the hierarchy they start one of the overloaded _Qhyh coroutines, which yield a WaitForSeconds and then make the call.

The names m_fer and _Qhyh tell a reader nothing. Most methods in the class go through m_fer, so the central field of the component is the least readable thing in it. m_scriptInstance says what it holds. CallAfterDelay says what each coroutine does, which also makes the _2HR6 overloads readable at a glance. The comments that mention m_fer, in Awake's neighbourhood and in OnDisable, have to change with it, or they will point at a field that no longer exists.

I am keeping the scope to private and protected names plus coroutines that are started by string. The public _NLSW and _2HR6 entry points, _ny8d, and the methods on DynScriptInstance are left alone. Those are called from elsewhere, possibly by name from the script layer, and renaming them would widen the change well beyond a readability pass. Because DynScirptBehaviour is partial, I still need to search the other parts of the class for any use of m_fer or _Qhyh. CallAfterDelay is protected, so any subclass that calls or hides _Qhyh would break or silently diverge, and that also needs a look.

The real hazard is string-based coroutine names. StartCoroutine(CallAfterDelay(...)) is compiler-checked, but StartCoroutine("_1iw2") in the panel-closing code and StopCoroutine("_zYxA") in AccServantDpy's CB_Heartbeat are not. If I rename the target methods to HideWhenCloseTweensDone and HeartbeatTimeout and miss a string, the build still succeeds. A missed start string probably gets a runtime error and the panel never hides or gets destroyed. A missed stop string is worse because it probably fails quietly, the timeout coroutine keeps running after a heartbeat arrives, and it may fire a false timeout. Wherever the heartbeat coroutine is started, probably in Main, has to be renamed in the same step. A project-wide text search for each old name is the check. m_fer appears to be a private field with no serialization attribute holding a non-Unity object, so renaming it probably loses no prefab data.

Behaviour must stay identical. That includes the existing asymmetries: OnDisable still dereferences without a null check, and the delayed calls still use scaled time. I am not touching either, since this is a naming change, and mixing in behaviour fixes would make it harder to review.

For tests, a delayed call through _2HR6 with a short time should still reach the script instance only after that time passes, for at least the zero-argument and one-argument overloads. Closing a panel that has close tweens should still hide or destroy it once the tweens finish, according to keepInMemory. A heartbeat callback arriving before the timeout should still stop the timeout coroutine so no disconnect follows. That last check is the one most likely to catch a mismatched string name.